Several XML round-trips in the waste document model are broken. DCS documents lose their start and end dates, because the reader expects misspelled attribute names. Every transporter read from DCSResidueData is loaded from the wrong node. The final addressee block writes its nested addressee under the wrong element name, so it cannot be read back. The CALDERIO final-manager class and the DCS class cannot be copied or stored through .NET binary serialization because they are not marked as serializable. Reading and writing should agree, so that documents survive a load–save cycle.

In wasteDCSE3S.CargarXml the attribute switch matches "dcsstardate" and "dcsendate". Real documents spell these "dcsStartDate" and "dcsEndDate", so _DCSStartDate and _DCSEndDate stay null. The fix is to match the correct lowercase names, the same fix the NT reader needs for "ntstartdate" and "ntenddate". I'm not keeping the old misspellings as fallbacks. The model elsewhere treats names as exact, and accepting typos would hide bad input. In the residue loop, each DCSTransporterData child creates a new transporter but calls CargarXml(node), which is the enclosing residue element. Every transporter therefore parses the same wrapper, and none gets its own data. Passing residue_node_child fixes that, and the list order still follows document order.

The final addressee's Serializar calls NTAdresseeData.Serializar(doc). That writes an element named NTAdresseeData inside NTFinalAdresseeData, which is probably not the AdresseeData child the reader expects. The manager entity's Serializar now takes an optional element name, with NTAdresseeData as the default, so existing callers keep their output. Here I pass "AdresseeData". I prefer this to renaming the node after it is built. Renaming would need a copy in XmlDocument, and the same parameter also serves DCSAdresseeData. I still need to confirm that the reading side actually looks for AdresseeData.

Adding [Serializable] to wasteFinalManagerCenterCALDERIO and wasteDCSE3S matches result and residueCALDERIO. Every field type they hold, including the manager, transporter and residue classes, must also be serializable, so I still need to check those. Tests should cover three things. Loading a DCS with dcsStartDate and dcsEndDate fills both fields. Two DCSTransporterData children produce two distinct transporters, each with its own values. Serializing and reloading a final addressee keeps its addressee data.